When the achievement list is opened from the pause screen and then closed with Back, the game should land back on the pause screen, with time still stopped and no HUD. Opened from the HUD, closing it should return to normal play. This path needs reliable behaviour and a test that covers both ways in.

Right now UI_Achievement keeps a whichCallMe window taken from the Show param. If it was opened from Pause, the Back handler just calls Hide and returns, skipping UMM_Achievement_Hide. Otherwise it goes through UI_Manage, whose RecoverPlayingUIForWindow brings the playing UI back whenever playingUIHiddenByWindow is set. That puts the knowledge of where to return inside one window, and it depends on every caller passing the right param. I'd rather the achievement window always send its hide message, and have RecoverPlayingUIForWindow leave the HUD hidden while uiPauseCreator is still showing. Then any window opened over the pause comes back to it the same way. The flag stays set in that case, so resuming from the pause probably still restores the HUD, but I should check that path.

The test extends the existing achievement test. I close the list, open Pause, open Achievements and press Back. Then I assert that Time.timeScale is 0 and that HUD_Shoot can't be clicked. After Pause_Resume, timeScale should be 1 and HUD_Shoot should be clickable, with no errors logged.